When a BeforeFieldChange handler replaces the incoming value, that replacement does not reliably end up in the row, and AfterFieldChange does not report it. The handler's value should be what gets stored and what AfterFieldChange reports, with the old value kept.

Today the earlier phase records the initial value with TrackChangedIndex and then writes the raw val straight into storage through Row.WriteFieldValues. Only in ActionPhase.After does it call columnToNotify.Set with the notify flag set to true. So the value is committed before any notifying path has run. A handler that rewrites the new value acts after the write and cannot change what is stored. I will swap the two calls. The earlier phase goes through FieldSpec.Set with notify true, and After commits with Row.WriteFieldValues(FieldNo, val, rootAction.Original). TrackChangedIndex stays first, so the original value is still captured. After still queues the field with Context.AddFieldSet.

I still need to check how a handler's replacement reaches val between the two phases. It could come through Set, the action, or the event args. If it does not reach val, After would write back the unmodified value. I also need to check that rootAction.Original is still correct once the order changes. A test should attach a BeforeFieldChange that appends "!" and an AfterFieldChange that records the old value, the new value and the row's current value. Setting "Ann" to "Anna" should produce exactly one entry, "Ann>Anna! Anna!", and the stored value should be "Anna!".